The fridge part is now going to be built into the game. Until now, events that deal with boxes and grids have been written so that they leave out the box grid unless the fridge code is included. In this event, the one that carries an object's cell indices, pitch, mesh and id, the grid field is left out the same way. With the fridge built, the event has to carry its BaseBoxGrid every time. That lets listeners know which grid the object belongs to, so that filling cells and winning the level work.

Right now the using for LanroTra.Fridge.Boxes, the BaseBoxGrid property, the baseBoxGrid parameter on the static factory, and the assignment into the pooled event all sit behind FRIDGE_JOINED guards. Without that symbol, the factory's parameter list goes straight from pitchConstant to objectMesh, and the event carries no grid. With the fridge part now compiled, the guards only hide a field that listeners need. I am dropping all four guards so the grid is always part of the signature and always set. I considered defining the symbol instead, but other event files and the level code are shedding the same guards, so one guard left here would be inconsistent.

Making the parameter unconditional changes the factory's signature. Every caller now has to pass a grid between pitchConstant and objectMesh. I still need to check the callers so that none of them fall back on the grid-less signature. The pooled instance should overwrite BaseBoxGrid on each creation, so a reused event never keeps a stale grid. A test should show that the grid a listener receives matches the one passed to the factory. It should also show that filling every cell of the slot counts up and wins the level.